When Obvetro 4.exe is started with an argument ending in a backslash, such as a quoted folder path like C:\map\, that argument reaches PelraRel.exe merged with the arguments after it. Every argument should arrive intact and separate, including folder paths with a trailing backslash.

The stub forwards its arguments to PelraRel.exe in the map folder. It rebuilds a command line by stripping any double quotes from each argument and wrapping it in quotes so spaces survive. The Windows argument parser treats a backslash directly before a closing quote as an escape. So an argument like C:\map\ becomes "C:\map\", and the quote no longer closes it. It then swallows the following --systeemvak. The fix is to double any run of trailing backslashes inside the quotes. Backslashes elsewhere are literal unless they precede a quote, and quotes are already stripped, so only the tail matters. A regex on backslashes anchored at the end of the string does it, and Regex needs to be imported if it isn't already. I'm keeping the quote-stripping rather than writing a full escaper, since quotes in paths aren't expected.

For the test, the Start helper should accept custom arguments, and the test program should join its args with a visible separator. The test then passes "C:\map\\" --systeemvak and asserts that C:\map\ and --systeemvak come through as two separate arguments.